In CamerafieldOfView.Start, the aspect-ratio adjustment uses locals named num, num2 and num3, so it is hard to follow how the field of view gets widened on narrower screens. The locals should get names that say what each value means, with the behaviour left exactly as it is, so the next person tuning the camera can read it.

Start divides designWidth by designHeight to get the design aspect, and Screen.width by Screen.height to get the screen aspect. When the screen aspect is smaller, it computes one minus the ratio of the two and adds beginScale times that amount to uicamera.fieldOfView. The existing comment already works the math for 16:9 on 4:3. The names num, num2 and num3 hide all of this, so I'm renaming them to designAspect, screenAspect and widenFactor. I'm not pulling the math into a helper, because a straight rename is the smallest change that makes it readable, and the comment still lines up with it.

Nothing about behaviour moves. The same expressions, the strict less-than comparison and the else branch all stay unchanged. The CenterOnChild fields and corner locals are getting the same kind of rename. A test only needs to check that fieldOfView still gets the same increment for a given pair of aspects, for example the 0.25 factor from the comment.